The camera setup in pCamera has small bits of clutter in its zoom calculation: a redundant second float cast in the aspect ratio, and a temporary variable used only once to set the orthographic size. Please tidy it up without changing the computed zoom or the aim offsets.

Right now pCamera computes xScreen by casting both Screen.height and Screen.width to float before dividing by 1.775f. It then derives xCam as 1 + (xScreen-1)*0.5f. It stores sizeCam*xCam in a local cSize that is used only to set Camera.main.orthographicSize. Once Screen.height is a float, the division already promotes Screen.width, so the second cast does nothing. The local likewise adds a name without adding meaning. The same kind of cleanup is happening in other classes, where single-use locals get inlined and redundant casts go away.

I'll drop the extra cast and assign sizeCam*xCam directly to orthographicSize. The arithmetic order stays the same, so the result is unchanged; the comment's example of about 8.05 for 2340×1080 should still hold. lenToHero keeps scaling by xCam*.95f. A check should confirm that orthographicSize and lenToHero match the previous values on a few resolutions, including the 2340×1080 one in the comment.